The Locations class carries a private helper that fills the StreetNum and Street search fields from a recordset's Add1 and Add2. It appears to be dead code, or its job may now live somewhere else. It should be gone so the class is easier to read and maintain, with no change to how addresses are stored or matched.

StoreLocationSearch is private. It takes the recordset by reference and writes StreetNum and Street from modADOLib.StreetNumberFromAddress and StreetNameFromAddress, passing in Add1 and Add2. Its summary says these are the fields the customer search and the duplicate check match on. Because it is private, only code inside this class can call it. Before I delete it, I need to search the whole class for callers, since the save paths around the With block near it probably write the address fields. If something still calls it, removing it would either break the build or quietly stop populating the search columns, so those callers have to change first.

I'm deleting it rather than keeping a stub. If the search fields are now filled another way, for example in shared code or at the database level, that needs confirming elsewhere in the project. A test should save a location and check that StreetNum and Street still come out correctly, including when the street number sits in Add2. It should also confirm the duplicate check still finds a match.